The media server event test is unreliable under Mono. It proves a scan-completed event reaches the UI agent by catching Mono's request for a WPF assembly and searching that request's stack for the handler and remoting frames, and it still prints debug output. Whether that request comes, and which stack it carries, depends on how Mono loads things, not on whether the call arrived. Teardown can also take the test process down. I want the test to confirm directly that the UI agent endpoint receives the scan events and to clean up without crashing.

Today the constructor hooks AppDomain.AssemblyResolve. RecordAssemblyRequest keeps each request for an assembly whose name starts with "Presentation", along with Environment.StackTrace. The test then waits up to 30 seconds for a request whose stack contains AllShareUIEventMessage.OnScanCompleted, prints every request with a "DEBUGREQ" prefix, and asserts the stack mentions System.Runtime.Remoting. That is indirect evidence. It depends on Mono raising AssemblyResolve from inside the handler's compilation, on the right stack being captured, and probably on no earlier request having already settled the failure. The DEBUGREQ line suggests the test was still being debugged rather than trusted.

What I actually want to show is that the service's remoting call reaches the endpoint registered as AllShare.UIRemoteAgent. Remoting already offers a hook at that level. I can register an IDynamicProperty that also implements IContributeDynamicSink and IDynamicMessageSink through Context.RegisterDynamicProperty with null object and context, which covers every context in the process. In ProcessMessageStart I record each server-side IMethodCallMessage as its Uri plus MethodName, for example "/AllShare.UIRemoteAgent OnScanCompleted". This happens before dispatch, so it does not matter that the handler itself cannot compile under Mono. Client-side messages are skipped, so only calls this process serves are counted. A WaitFor method with a deadline, using Monitor.Wait on the list, replaces WaitForWpfRequestFrom. Dispose must unregister the property by its Name.

The event flow has a snag. Each call that fails on the agent side ends the service's delivery thread, and the remaining events stay queued until the next event starts delivery again. If I wait only for OnScanCompleted after one refresh, it may never arrive. So the test first waits up to 30 seconds for OnScanStarted, which proves the channel works at all. Then it repeats ScanSharingFolder with RefreshSelectedFolder up to 30 times, waiting one second each time for OnScanCompleted, and asserts that it came. Each repeat also asserts that the scan request itself succeeds. I drop the empty song.mp3, since the test no longer depends on any file being in the folder. An empty shared folder still produces start and completion events, and it is simpler.

Teardown order matters. Right now Dispose stops the service before it unregisters the "UIRemoteAgent" channel. If a scan is still running, the stop cancels it, and the resulting event would start a handler thread that Mono cannot compile. That kind of failure ends the whole process. So the channel has to be closed first and the service stopped afterwards. Restoring the port file, the registry port value and the temp directory keeps its current order. The class summary should now say the test sees the call arrive through a dynamic sink, and it no longer needs System.Reflection. It needs System.Runtime.Remoting.Contexts and System.Runtime.Remoting.Messaging instead.

The download test has the same kind of indirect check. Its SynchronizationContext only sets an event on every Post. That should change to run the download's own posts on the thread pool, hold on to the AsyncCompletedEventArgs whose handler Mono cannot compile, signal from OperationCompleted, and assert that the result has no Error. It makes sense to change both tests together.

The test should pin down that OnScanStarted and then OnScanCompleted are served under the AllShare.UIRemoteAgent URI, and that teardown completes without the process dying. It does not need to check anything about WPF assembly loading.